On the Assistant Max page, the microphone button does nothing useful. Pressing it only posts a system note saying speech input isn't available and asks the user to type, and the page always reports that it is not recording. Users should be able to press the microphone to start recording and press it again to stop. The spoken words should then become the message and be sent to the terminal agent, the same as if they had been typed. The local chat page's microphone button should also start and stop a recording with plain presses and send the spoken words.

At the moment, AssistantMaxPageViewModel has a parameterless constructor. Its RecordCommand only adds an "info" message from "System" telling the user to type. IsRecording is hard-coded to false, so IsNotRecording is always true and the UI can never show a recording state. The app probably already has recording and transcription services in Apps.ChatGPT.Services, IRecordClient and IListenClient. I'd rather reuse them than build a new audio path inside this view model.

I'll inject both clients through the constructor and keep them in readonly fields. IsRecording will then read recordClient.IsRecording. RecordCommand becomes a toggle that runs an async RecordAsync. If a recording is running, it calls StopRecordingAsync. If not, it calls StartRecordingAsync with a callback that receives the finished file. The callback transcribes that file through listenClient, puts the result into CurrentMessage and calls the existing SendMessageAsync. That way the spoken text goes down the same send path as typed text. Since the property is derived, nothing raises change notifications for it on its own, so I raise IsRecording and IsNotRecording after every toggle and again inside the callback, because the stop finishes asynchronously. Failures while starting or stopping are caught and shown as an "error" chat message. That matches how the page already reports a terminal service that doesn't answer, and it beats letting the command throw.

The constructor change breaks every `new AssistantMaxPageViewModel()`. The tests need to get both clients from the IOC container, and any DI registration or page code that builds the view model needs a check. The Llama2 chat page has a similar problem. Its RecordCommand takes a signal, and the microphone button passes none. So when no signal arrives and nothing is recording, I'll use "signal received" as the start signal. Otherwise I'll keep the previous signal so a second press stops the recording.

A test should feed a known speech file through the microphone-file setting. It should press record, wait for IsRecording, and press record again. Then it waits for the assistant's reply and checks three things: the first message has the user role, it contains the spoken word, and IsRecording is back to false. A matching test on the local chat page should check that the spoken word shows up in both messages.